This controller no longer builds against the current shared enums and namespaces. The BBS topic rating check asks for integral records with IntegralAction.AddStar. The full-index setup compares against FirstBuildFullIndexState.NotBuilded. The file also imports several ZalvoLio.Frame namespaces it no longer needs. The wanted outcome has three parts. The file compiles against the renamed enum members. The "already rated" check keeps working for topics. Enabling full-text indexing for the first time still starts the initial index build. This matters because the web project cannot build or deploy until then.

Right now the topic rating action loads integral records for the topic with IntegralAction.AddStar and CrmBizObjectType.BbsTopic. It then marks the view read-only if the current user's EmployeeId already appears in the results. The full-index action reads FirstBuildFullIndexState from SystemConfigInfo and checks the old state in two places. While the state is NotBuilded, it sets Building and later pushes a BehindTaskManager job. The shared enums have probably been reshaped, so these member names are the likely build break. Neighbouring controllers are being moved onto the same renamed members in this sweep, for example CompanyPlatformTopic to BbsTopic and TODOMeet to Meet.

For the rating check I will use IntegralAction.SetScoreLevel. The action is about scoring a topic, so the lookup has to match whatever action code the scoring path writes. I still need to confirm that the code recording the score uses that same action. Otherwise the read-only flag would never trip, and a user could rate the same topic twice. For the index state the rename is mechanical: NotBuild replaces NotBuilded in both comparisons. I must change both, or the file would still fail to build on the second comparison. I will also drop the unused using directives for Security.Mvc, ExceptionHandling.Mvc and Json. I still need to check that nothing else in this file relied on them, such as extension methods or attributes.

A test should cover three things. First, a user who already has a scoring record for a topic gets IsReadOnly set. Second, enabling the index from the initial state sets Building and queues the behind task. Third, enabling it from any other state does neither.